Signing in and friend pictures misbehave. Choosing to play instead of signing in again still goes online, because an old Facebook ID saved from an earlier session counts as signed in. It should play offline with the social board hidden. Also, friend pictures show no loading indicator while they download.

Today AutoLogin goes offline only when GetSocialLoginID returns null or an empty string or there is no network. That ID probably comes from saved data such as FBID. So a player whose token is still in date, but who skips the new sign-in, is treated as online. The right question is whether SocialLoginManager actually has a live session, so I will test HasLogined() instead. I won't clear the saved ID, because it is probably still needed when the player signs in again. The socialId local may still be used further down, so I will leave it in place. A test should start on the map with such a save and check that CurrLoginState is OffLine and the SocialBoard is not shown.

For head pictures, the method calls EndLoadingHead and returns early when the picture is already at hand. Otherwise it sends the HTTP request without telling the target anything. The loading image therefore never appears while the download runs. I will call target.StartLoadingHead() just before SendRequest, guarded by a null check on target. The response handler probably already ends the loading state, and I need to confirm that it does on failure too. A test should pin down three things. While a friend's picture downloads, LoadingImg is shown and HeadTexture is hidden. Afterwards the texture has the served width and the loading image is gone. A friend with no URL keeps the built-in Head1 sprite.